Many controls on the main form do nothing when used. Print under the print menu item, the settings checkbox that shows or hides the limit labels, the efficiency and contour-colour menu options, the three preset design buttons, the performance predictor menu item, the XY cursor toggle and the orifice method checkbox all look active but never respond. The edit master curve, project information, stress calculation and cracked gas BFW injection rate menu items also open nothing. Each of these should perform its documented action when the user clicks or checks it, so the form is usable again.

The form already has handler routines with the standard sender and EventArgs signature for each of these controls: OnPrintChartClick, OnShowSeriesCheckedChanged, OnExclusiveOptionClick, OnResetOptionsClick, the three OnPreset handlers, OnBrowseFileClick, OnCursorToggleChanged and OnSelectionModeChanged. None of them carries a Handles clause. Unless something elsewhere calls AddHandler for them, they never run, which matches what users see. The four menu items that should open the master curve, project info, stress analysis and dew point forms have no handler routine at all.

The simplest fix is to add a Handles clause to each existing routine that names the control and the event its body expects. The print, option and button routines use Click, while the settings, cursor and orifice routines use CheckedChanged because they read the Checked state. The four missing menu actions get small routines that call Show on the matching My.Forms default instance. I prefer Handles to AddHandler calls in the constructor or Load. It keeps the wiring next to the code it triggers, and it matches how the nearby handlers in the other partial files are to be connected. Handles requires each control to be declared WithEvents. Designer fields normally are, but I will confirm that for every name I use, including CrackedGasBFWInjectionRateCalcToolStripMenuItem. I also need to search the project for any existing AddHandler on these events. If one exists, the handler would fire twice, and for OnPresetOneClick and the others that would recalculate the stage twice.

There are several edge cases. OnCursorToggleChanged listens to CursorXyMenuItem.CheckedChanged, so the menu item has to toggle its own Checked state, probably through CheckOnClick. Otherwise the event never fires from a click, and I will check the designer setting. OnExclusiveOptionClick and OnResetOptionsClick assign Checked = False on other menu items. That raises CheckedChanged, not Click, so ResetOnToggle on AntisurgeValveCvToolStripMenuItem.Click will not run again. OnSelectionModeChanged sets FlowUnitCbox.SelectedIndex to 0, which raises SelectedIndexChanged. UpdateTemperatureVisibility is being attached to that event too, so checking the orifice box will cascade into it. That is probably the intended behaviour, but I need to keep it in mind.

OnShowSeriesCheckedChanged only runs when the checkbox changes, so the labels' starting visibility still depends on the designer values. They should agree with the checkbox's initial state. If the chosen form has been closed, My.Forms probably hands back a fresh instance, so repeated Show calls after a close should still work. Calling Show on a form that is already open only brings it forward.

Beyond this form, the same missing wiring affects sibling partial-class files. The normalize button, efficiency and properties-only checkboxes, refresh button, operating case combo, the iterate speed and diameter buttons, the antisurge menu item and ComboBox12 all need the same treatment. Once the colour combo boxes' events run, their DataSource also needs to hold Color values rather than PropertyInfo objects, so those parts change together.

A test should confirm that each control runs its handler exactly once. Clicking InitDsn1Button, InitDsn2Btn or InitDsn3Button should refresh the summary row for preset 1, 2 or 3. Checking ShowEfficiencyMenuItem should clear the antisurge item, while unchecking it should not rebuild the chart. Checking ShowContourColorsToolStripMenuItem should clear ShowIsoPowerMenuItem, ShowIsoTemperaturesMenuItem and the third overlay. Checking the orifice box should reset the flow unit to index 0. Toggling SettingsChkBox should show or hide all the listed labels together. Each of the four new menu items should open its form.